Several Android components hard-code numeric resource ids, such as 2131165735, in place of the generated resource constants. These include SMAButtonBase's legacy background defaults. The numbers are unreadable and break whenever resource ids are regenerated. The components should refer to resources by name, so lookups stay correct across builds.

In SMAButtonBase, backgroundLegacyDarkResource and backgroundLegacyLightResource both default to the literal 2131165735. SetColors uses them as the pre-API-21 background drawable. A literal like this only matches the build that produced it. Adding or removing any drawable can shift the generated ids, and then the button silently gets the wrong background or an invalid id. Both fields should take the named constant Resource.Drawable.button_default_background_legacy. They stay protected and non-readonly, because subclasses such as the borderless button override them in their constructors.

The same fix has to reach other files that use raw numbers: FindView ids in view holders, views and fragments, Inflate layout ids, FragmentLayout, and the borderless button's legacy background drawable ids. I need to match each number to the right name by checking the actual layouts. A wrong name would leave a field unset, or it would fail to compile if the constant doesn't exist. A test should inflate each component and check that its fields and its legacy background resolve to the intended resources.